When the scene is built, every window and menu panel starts out active, so all of them are open at once. The settings, the store tabs, the friends list, the context menus, the dialogs and the tutorial windows all show together before anything asks for them. The game should start with these panels closed and show each one only when its own code makes it visible. Tests should not need to close a window by hand before checking that the developer's test panel can show and hide it.

Right now the scene setup creates each UI component from its spec and wires the UITest panel's GameObject fields to the components' "panel" fields. Nothing ever turns those panels off, so each one starts active. The J38 test works around this by sending UISettings UI_OpenClose twice so that the settings panel ends up closed before it checks the UITest button. A real game probably starts with these windows hidden and opens them through their UI_DoVisible.

I plan to keep a set of the window and menu type names and, once the test panel is wired, turn off the "panel" of every held component whose type is in that set. A set of names is better than deactivating every held component's panel, because some components, like the HUD bars, must stay visible. It also avoids adding a flag to each spec string. UIStore and UIFriends do not keep their window under "panel". For UIStore I turn off UIStoreTabsParentObject, and for UIFriends I turn off friendsPanel, each by its real field. Every held component whose type name is in the set must have a "panel" field, or the Field lookup will fail. I should check this against the specs.

The J38 test can then drop its two UI_OpenClose sends and assert that the settings panel is inactive straight after Start. That pins down that windows start closed. Other tests that assume a panel starts active need checking.